Several local variables and one parameter in the add-in's event handlers have cryptic or misleading names. The upload mode string is called `umt`. The account handed to the sync handlers is called `business`, and so is the item in the item handler. The `SetUploadMode` parameter is also `umt`. Readers of the sync and upload-mode paths have to work out what each value really is. I want these names to say plainly what they hold, with behaviour left exactly as it is. The cleanup should be consistent with the similar renames being made across the add-in.

The upload mode handler takes `e.Data`, checks that it is a string, and switches on it as `umt`. The account sync handler casts `e.SyncEntity` to `IAccount`, stores it as `business`, and passes it to `UndeferLogin` and `StartSyncingAccount`. The item sync handler casts to `IItem`, also stores it as `business`, passes it by ref to `ClearChangeTokenIfInvalid`, then to `StartSyncingItem`. `SetUploadMode(UploadModeType umt)` just assigns the value to `UploadManager.Instance.UploadMode`. Calling an `IItem` "business" is actively misleading, and `umt` is an unclear abbreviation.

I am renaming `umt` to `uploadMode` in both places, `business` to `account` in the account handler, and `business` to `item` in the item handler. Every use goes with its declaration: the switch expression, both calls in each handler, and the `ref` argument. The `ref` case needs a little care. The renamed local must still be a plain variable, not a property or cast expression, and the following `StartSyncingItem` call must use the same variable, so it picks up whatever `ClearChangeTokenIfInvalid` put there. Renaming the `SetUploadMode` parameter is source-compatible for positional callers. Any caller using a named argument `umt:` would break, so I still need to grep for that. I am checking that `item` and `account` do not shadow anything else in those method scopes. The comments, including the one about early returns and ribbon invalidation, stay as they are.

This is a pure rename and adds no behaviour to test. Building the project is the real check, and the existing sync and upload-mode tests, if there are any, should pass unchanged. A test that calls `SetUploadMode` and reads back `UploadManager.Instance.UploadMode` would show the assignment is intact.